When a Vista-style zoom-out button is both checked and disabled, it draws the normal glyph, so it looks clickable even though it isn't. The same happens with the zoom-in and fit-to-screen buttons. A checked-and-disabled button should look disabled, just as an unchecked disabled one does.

The constructor builds the skin by giving each ButtonState a BackgroundGlyphName. Disabled uses "VistaStyleZoomOutButton.Disabled". CheckedDisabled, though, uses "VistaStyleZoomOutButton.Normal", the same glyph as CheckedNormal. That looks like a copy slip from the CheckedNormal line above it. The result is that a checked button which gets disabled keeps its active appearance. The fix is to point CheckedDisabled at the ".Disabled" glyph. There is no checked-specific disabled artwork to use, and the other checked states already reuse the plain Normal, Hovered and Pressed glyphs, so this follows the existing pattern.

The zoom-in and fit-to-screen button classes have the same line with the same mistake, so each needs the same one-line correction. Other Vista-style buttons probably share this template, so I still need to check them. The Indeterminate states, including any IndeterminateDisabled entry further down, also need a look. A test should disable a checked button and assert that the glyph it resolves to is the ".Disabled" one.